After system parameters are reloaded from the database, the in-memory parameter list can hold more than one entry for the same sys_id: stale ones next to fresh ones. Reads may then return outdated values. Each sys_id should have exactly one current entry after a reload or update.

The reload path computes DbLastModified from the table, calls model.Init(dt) and then copies model.lDto into Persistent. Init probably appends the loaded rows to lDto without clearing what is already there. Old entries with the same sys_id therefore stay alongside the new ones. UpdatePersistent has a related gap: Persistent.Remove(dto_) only removes that exact instance. A different object with the same sys_id, such as one from an earlier load, survives, and AddPersistent then adds a second entry.

I could clear lDto before Init, but entries that the reload doesn't cover would be dropped too, and I'd rather not change what Init does. Instead I note the count before Init and treat everything past it as new. Then I remove any older entry whose sys_id matches one of the new ones. If the load returns no rows, nothing is removed. In UpdatePersistent I remove by identity or by matching sys_id.

A test should reload twice and check that each sys_id appears once with the newer values. It should also check that updating with a fresh instance replaces the old one.